The single-row control check in the monitoring combiner stores the result of CombineVer1 in a temporary local and then returns it on the next line. The extra variable adds noise to a short method. It should return the call directly, with behaviour unchanged.

The control-mode method wraps one VELLABEXReportRowForMonitoring in a list. It calls CombineVer1 with a FilterByPeriodsControl, a CommonMonitoringDataFilter, an empty string for the guid, and true, which the comment says glues control periods together before the period filter runs. The result goes into a local named result, which is returned straight away and used for nothing else. That local only lengthens the method and gives nothing to debug or log against.

I will return the CombineVer1 call directly and keep every argument and its order as it is, so the call and its return value stay the same. No callers or signatures change, because the method's return type and parameters are untouched. I am leaving the comment as it is, since it still describes the call. Existing tests of control mode should pass without change. A test that runs one row through the control path and checks the resulting rows would cover it.